When a saved montage that contains a line is loaded back, nothing checks that the line really comes back whole. It should be drawn with all of its points and its saved thickness, and it should be selectable by clicking on it, just like a line the user has just drawn. Otherwise a project can reopen with a line that looks right but cannot be edited or looks different.

The save/load test already reloads a montage and checks the object count, photo, light, texts, custom image and the 2D pool position. It never looks at the line shape that the loaded file holds. I want it to find the `LineShape`, read its `LineRenderer`, and assert `positionCount` 3 and `widthMultiplier` 2.5. It should then click at 250, 525, which should fall on the line, and assert that `Tab_DP2.Instance.GetSelectedShape()` returns that same shape. Checking the count and width together as a tuple keeps the failure message readable. If the loader drops points or restores the width only on the data side, this will show it. The click also catches a line that is drawn but has no working hit area.

This test file keeps its own copies of `Add` and a `Click` helper that takes ints. The shape tests already have a documented `Click` that moves first and holds the button a frame, so the tab's selection on press runs before the release. Rather than keep two versions drifting apart, I'm making that `Click` internal and pulling it in with `using static Tests.Dp2ShapesTests`. I'm also importing `Tests.Dp2Tests`, where `Add` probably lives. It still needs a check that `Add` is accessible there. The shared `Click` takes floats, and the existing int arguments convert implicitly. The other `Click(App, string)` overload in the shape tests stays private, so it should not create an ambiguous call here.